When a SearchViewModel is deep-copied, the copy's LocationTypesList is always an empty list, even when the original was null. Code that checks the copy for null can therefore no longer tell "location types not set" apart from "set but empty". The copy should keep a null LocationTypesList as null.

Right now DeepCopy in SearchViewModel turns every null or empty string into "" and every list into a new instance. A comment in the method already warns that code testing the copy for null sees an empty list where the original had null. For LocationTypesList that normalization loses information the filter needs, because null there probably means "no restriction". So I only want to change how that one list is copied: if the source is null, the copy stays null. Otherwise it gets a fresh list, and the existing guarded loop copies the items as before.

I'm not removing the normalization for the other lists like AssetStateListID, since other callers may rely on getting non-null lists back. The empty-but-not-null case still gives a new empty list, so the null/empty difference survives. The guard on the copy loop already checks for null, so nothing else in the method needs to change. Callers that iterate the copied LocationTypesList without a null check still need a look. The summary and inline comment should mention the exception. A test should pin three cases: a null source gives null, an empty source gives a distinct empty list, and a populated source gives an equal list that is a different instance.